FlipCtrl no longer compiles against the current GameInfo. Its Update gate and key-input check still use the old nested names for the game state and control target. It should again run only while the game is in its play state and the player or FH has control.

Right now FlipCtrl's Update only calls CheckKeyInput and WorkFlip when GameInfo.State equals GameInfo.GState.Game. CheckKeyInput then reacts to InfoKey.OnUp only if GameInfo.ControlTgt is CTgt.PL or CTgt.FH. GameInfo is being consolidated so every script compares against one States enum, with Game as the in-play value. CTgt's player entry is now Char instead of PL. Across the project, scripts used many names for the same state: GState, eState.Play, eState.Playing, eSts.INGAME and others. That is why this file is breaking.

I'll switch to States.Game and CTgt.Char and keep the logic exactly as it is. The condition shape and the FH branch stay the same. I won't add compatibility aliases in GameInfo, because the other controllers are being moved to the same names and aliases would keep the drift alive. The near-twin FlipDCtrl needs the same edit. A test should check two things: flipping happens only in the Game state, and the up key is ignored when the control target is anything other than Char or FH.